In the viewer, an object of a patched (VL-defined) type, such as a help-browser link record, doesn't show its field values the way a channel or other known types do. Field names and values like its title should be visible so users can inspect such objects.

The viewer tests already cover channels and other built-in types through Host.Shown, which renders an object to text. Patched types generated from VL documents, for example _MiteBex_.HelpBrowser.MyLink_C, probably fall through to a generic fallback that prints only the type name. Their data sits in generated fields or properties, which that fallback never walks. I want such objects expanded into name/value pairs. I'd rather handle patched types in general than hand-write a viewer for one link type, because users patch countless record types of their own. How to detect a patched type and which members count as its fields is something I still need to check in the viewer code.

Edge cases are empty spreads and booleans among the fields, such as the Spread<string>.Empty and false this link gets, plus nested patched objects. The test creates a link under a sub-context of the host's root context and asserts that the output contains "Title:" and the quoted string "\"Draw a circle\"". That pins down both the label format and the quoting of string values.